In house_kinect's ready check, the point the hand is compared against is named `player1_hand`. That point is not a hand at all; it is a target one arm length along -z from arm[0]. The misleading name makes the start-pose logic harder to follow and easy to misread, and it should carry a name that says what it is.

Right now house_kinect computes `dist` as the sum of the two arm segment lengths. It then builds `player1_hand` as arm[0]'s position offset by -dist along z. The player is ready when the real hand's position is within dist/2 of that point. The same distance is computed again into `i`. The name says "hand", but the value is a fixed reference point derived from the shoulder, so anyone reading `Vector3.Distance(player1_hand, hand.transform.position)` sees two hands. The name also wrongly suggests it belongs to player one. Calling it `target` fixes that.

This is a pure rename, done alongside the matching cleanups in menukinect (`left_target` and `right_target`) and the lumberjack cursor scripts. I keep the -z direction, the dist/2 threshold and the `ready` branching exactly as they are. There is no behaviour change to test beyond the fact that it still compiles. All three uses of the point are in this block, so no other references need updating, though a quick search for `player1_hand` is worthwhile.